The sensor-type angle boxes display the permitted maximum angle with two decimals, such as 40.00. When the panel is clicked, that text is rejected and the stored Percent stays at its old value, so a value the screen itself shows cannot be kept. Shown values like 40.00 should be accepted as 40, while a true fraction like 40.5 should still be ignored. The detail view's material panel should also show display limits set 10% outside the material's permitted temperature range. For PS (163～316) that gives "表示限界: 146.7～347.6度C".

Today every angle box is read with a plain int.TryParse into Percent: textBoxSensor0Angle through textBoxSensor4Angle on the panel, and textBoxDetailSensor1MaxAngle through 3 in the detail form. With default number styles a decimal point fails the parse. So "40.00", which is how the box displays the value, leaves Percent unchanged, and the existing test even expects 50 for that input. The fix is to pass NumberStyles.Number to int.TryParse. That allows a decimal point but only succeeds when the fractional digits are zero. "40.00" then gives 40 and "40.5" still fails and keeps the stored value. I prefer this to parsing as double and rounding or truncating, because that would quietly accept 40.5 as 40 or 41 when Percent is really an integer. It also keeps the "only take what reads cleanly" rule the other sensor boxes follow. Side effects worth noting: NumberStyles.Number also allows thousands separators, surrounding whitespace and signs. Passing null as the provider uses the current culture, so the decimal separator depends on it.

In the test I flip the 40.00 case to expect 40 and add a 40.5 case that keeps 50. That pins down both sides of the boundary. I also update the comment to match.

For the material detail I add a test that sets Remote[1].Material to PS. It opens the beetle detail, double-clicks panelDetailMaterial, and expects labelDetailMaterialTempAbsolute to read "表示限界: 146.7～347.6度C". That is 163×0.9 and 316×1.1 with one decimal. The code that produces this label still needs checking against that format.